The address of the chess-engine web API that the AI asks for its moves is fixed. Players can't point the mod at a different or self-hosted engine server. The address should be a persistent, editable mod setting whose default keeps today's behaviour.

The mod settings class keeps its legacy options, such as enableAPIIntegration, enableDeathMatchMode and enableTournaments, as plain public fields. Each is saved and loaded with Scribe_Values.Look, which takes an explicit default. Nothing there holds the engine address, so whoever sends the request has to carry it fixed. I'll add a public string field next to enableAPIIntegration, initialised to the current public API address. I'll scribe it with that same default. Per the existing comment, a value equal to the default is not written, and a missing value loads as the default. So old config files pick up the current server without any migration.

I'm not keeping the address as a constant in the request code, because players need to change it from the settings window. That means a labelled text entry there. The request handler should then post to the setting. A blank or malformed entry will probably just make the post fail and reach onError, but that still needs a look. A test should pin down the default value, a save and load round trip of a custom address, and that a config without the key yields the default.